When a layout group's type icon or type description changes in the show device tree, the views bound to the group's type icon do not refresh, so they keep showing the old picture. Renaming a group also has to keep working, recorded as an undoable command, against the current form of the group-property modification command.

Today the private setters of GroupTypeIcon and GroupTypeDescription store the new value and then raise PropertyChanged for nameof(Icon). A binding to GroupTypeIcon never gets a notification under its own name, so it is not re-read. The fix is to raise the change for nameof(GroupTypeIcon) in both setters. In the description setter I keep the intent stated in its comment, which is that the icon is notified too so that type description and icon refresh together. I reword both comments so they no longer send readers to Icon. Whether anything still binds to Icon, and whether GroupTypeDescription also needs a notification under its own name, still needs a look.

The name setter builds a ModifyLayoutGroupPropertyCommand with the layout ID, the group ID, the model, three nulls and the new name. The constructor now takes four more arguments, presumably further group properties. I pass null for them, matching how the unused leading slots are already filled, on the assumption that null means "leave unchanged". I should confirm that in the command.

Tests should pin down two things. First, changing the group type raises PropertyChanged with "GroupTypeIcon". Second, a rename records exactly one command that carries only the new name. The displayed name should still update only when the group raises NameChanged.